The service checks the licence only in limited situations, so a long-running instance never re-evaluates it while it stays up. The service should re-run its existing licence check on its own every hour for as long as it runs, starting once the service has started.

Right now OnStart logs that the starter has started, calls StartAllPlugins, then sets up the watcher for the service-control JSON. Nothing in it schedules repeated work, so the existing CheckLicence logic does not recur while the process stays up. I'll add a field-level timer with a one-hour interval (60 * 60 * 1000 ms), wire its Elapsed event to CheckLicence, and start it in OnStart just after the plugins start. Creating it at the field is fine because it stays idle until started. A recurring timer fits better than a loop or sleeping thread because it adds no blocking thread to a service whose OnStart must return promptly.

I need to confirm that Timer resolves to System.Timers.Timer and not a Forms or Threading timer, and that CheckLicence has the (object, ElapsedEventArgs) signature. The handler runs on a pool thread, so a slow check could overlap the next tick. Subscribing inside OnStart would attach the handler twice if the service is started again in the same process, and OnStop probably also needs to stop the timer; that still needs a look. A test should pin down that CheckLicence is not called before OnStart and is called each time the interval elapses afterwards.